In the method that builds the news session, the local variable holding the new IxlaNexSession is called `newssvr`. That suggests a server, but the object is a session, which makes the factory harder to read. The variable should get a name that matches its type, and behaviour must stay exactly the same.

The method creates a StreamingEventListener over m_Logger and constructs a DorraNo.IxlaNex.API.News.IxlaNexSession from newscxn and that listener. It turns on the session's EventLoggerConfig at LogLevel.Verbose, as the existing comment explains, and then returns the session. All of that is fine. The problem is the local name `newssvr`. It reads like "news server", which is not what the object is. Next to `newscxn` it also invites confusion about which object is the connection and which is the session.

I'll rename the local to `session` so it lines up with the IxlaNexSession type. The name only lives inside this method, so the change is limited to the declaration, the two EventLoggerConfig assignments and the return statement. Nothing outside the method can see it, so no callers need updating. There are no edge cases and no change in behaviour. A build that compiles, plus any existing test that checks the returned session has verbose logging enabled, covers it.